The pricing report's check for whether rebate credit notes are enabled still compares against the old all-caps rebate type member. That member has been renamed to a Pascal-case name, so this file no longer builds. The report needs to compile again, with its rebate behaviour unchanged.

Today rebateCreditNotesEnabled is true only when the "purchasingenabled" setting is false and RebateHelper.GetRebateType on the "rebatetype" setting returns RebateHelper.RebateType.CREDITNOTES. The enum is being renamed elsewhere to Pascal case, and the credit-note member becomes CreditNote, so this reference breaks the build. The fix is to point the comparison at CreditNote and leave the rest of the expression alone. I don't want to add an alias or keep the old member, because the rename is meant to replace it. I'll also leave the duplicated load of "purchasingenabled" as it is, even though purchasingEnabled is already computed two lines above. Changing that is a separate cleanup.

I should probably search the project for any other uses of the old member names, and check that GetRebateType still maps the stored setting text to CreditNote. If it parses by member name, renaming the enum could change how saved settings are read. A test should confirm that with purchasing disabled and a credit-note rebate type, rebateCreditNotesEnabled comes out true, and that enabling purchasing makes it false.